The code that shows or hides the filter bar editor on the knowledge organizer's knowledge items toolbar is hard to read. Both branches hold the toolbar's prior update state in a variable with a stray numeric suffix. The filter bar editor tool is held in a one-letter variable, and so is the filter editor control. Anyone tracing the BeginUpdate/EndUpdate pairing or the tool setup has to keep decoding these names. I want the locals to have descriptive names so the method reads clearly, with no change in behaviour. That lowers the risk of mistakes when the method is next edited.

Today the method has two branches, and each works on KnowledgeOrganizerKnowledgeItemsTBM inside a try/finally. Each branch first reads IsUpdating into a local named wasUpdating2. It calls BeginUpdate only when that value is not true, and in the finally it calls EndUpdate under the same test, so an outer caller's batch is never ended early. The first branch hides the "FilterBarEditor" tool. The second casts that tool to PopupControlContainerTool and keeps it in t. It builds a FilterEditor into c, scales it with Control2.AutoScaleSize, and attaches it only if t.Control is null. Then it enables the tool, makes it visible, and sets its caption and tooltip from _knowledgeOrganizerFilterSet.

The trouble is only the names. The suffix in wasUpdating2 suggests there is a wasUpdating1 somewhere, and there isn't. Each branch declares its own copy in a separate scope. The letters t and c say nothing about what they hold, and the method sets many properties on t.

I'll rename wasUpdating2 to wasUpdating in both branches. The two declarations sit in sibling blocks of an if/else, so the same name can't clash. I'll rename t to filterBarEditorTool and c to filterEditor. Those names match the tool key and the control type, so a reader can tie them back to what they stand for. I considered pulling the two branches' shared BeginUpdate/EndUpdate wrapper into a helper. That would change the structure, and I'm keeping this to a rename with no change in behaviour.

One thing I leave alone on purpose. A new FilterEditor is still built and scaled on every call, even when the tool already has a control, and the existing comment already says so. Changing that would be a change in behaviour. It doesn't belong in a rename and can be handled separately if wanted. Every use of each renamed local has to be updated, including the nullable comparison wasUpdating != true in both the try and the finally, so the BeginUpdate/EndUpdate pairing stays exactly as it is.

Nothing outside these locals changes, so no other code needs editing. Since the outcome should be identical, a test should pin down the existing behaviour. With no outer update running, BeginUpdate and EndUpdate are each called once. With an outer update already running, neither is called. In the visible branch, the tool ends up enabled and visible with the expected caption and tooltip. Its control is only assigned when it was null before. A build confirms the renames are complete.